The compression-joint example test in UnitTest_220427_Beispiele_Druckfugen sets up its Pririra model so that it no longer matches the reference example it should reproduce. The FDB direction and the arrangement strategy are wrong. The model should match the example so the expected results are checked against the correct configuration.

Right now this test builds a Pririra model with DirectionOfFDB set to Horizontal and ArrangementStrategy set to Crosswise. The joint settings are JointParallelToFDB True and JointPerpendicularToFDB False, with centre/top joint alignment. Because the setup is wrong, the test compares against expected values for a different girder layout. For this example the girders should run vertically and use the Standard arrangement. I am fixing the test input, not the calculation, because the calculation is not what is wrong here.

I keep everything else unchanged, including the girder lengths of 40 to 80 cm, ElementStaggering False, and ArrangeFdbIIConstructively False. The same kind of correction is needed in other example setups, such as UnitTest_220530_Beispiele_Druckfugen, so they all describe their examples consistently. After the switch, the expected results in this test probably need checking, since they may have been tuned to the old horizontal/crosswise layout. The test should pin down the results for the vertical, Standard configuration.